When computing a ticket, the previous signature is always read from till 0's counter row, so other tills chain their signatures to the wrong till. Each till should use its own. A database error should also surface cleanly, without a failing rollback hiding it.

The ticket calculation reads c_signature_ticket from the compteur row with c_poste=0 and feeds it into the new ticket's signature. That is only right for till 0. Any other till chains off till 0's last signature instead of its own, which breaks the per-till sequence. Rows[0] also throws when that row is absent. I'll filter on @v_poste rather than hard-coding another value. I still need to check that bd.Cmd already has @v_poste bound to the current till when this select runs. If it does not, the parameter has to be added before the fill.

The DbException handler calls bd.Trans.Rollback() unconditionally. If the failure comes before a transaction exists, or after it has already finished, Trans is null or its Connection is null. Rollback then throws a new exception, and that replaces the original error. I'll roll back only when both are non-null, so the connection close and the French-message handling still run. Tests should cover a non-zero till reading its own signature and a DbException raised with no live transaction.